When importing agents from the studio's general database into a project, the import dialog should list only the agents the project does not already have. Today there is no test guarding that behaviour or the accept flow, so a regression could go unnoticed and offer duplicate agents, or return the wrong selection. Add coverage that pins down both the filtering and the returned result.

The dialog Agentes.Form_importar_axentes_estudo takes a main connection in ConexionPrincipal and the project's current agents in Agentes_de_entrada. It loads candidates from the Agentes_LOE table through Cargar_os_axentes_da_bd_na_lista and shows them in a Control_agentes_importar. On accept it probably fills Agentes_resultado with the checked entries. The filtering by name against the incoming agents is the behaviour I want locked down. Name is the only key the setup gives, so matching is probably on nombre, and that still needs a look.

I'll build a temporary copy of General.mdb with BD_temporal.Copia, seeding "Ana" and "Breixo". I pass one incoming agent named "Ana", call the loader and expect it to return True. I show the form so the child controls exist, then find the list by name and assert it holds exactly one element. I check that element, click Btn_aceptar, and assert DialogResult.OK with "Breixo" as the first result. Finding controls by name ties the test to the designer names "Control_agentes_importar1" and "Btn_aceptar", and Elementos must be public for the test to read it. Both of those still need confirming.